The Facultad data test for student 100001 (generation 2020, plan 2011) expects `semestre_actual` to be 13. That value only holds for one semester, so the test fails at other times of year even when nothing is broken. The expected semester should follow the current date, so the test stays meaningful all year and still checks the rest of the Facultad figures.

The test reads the `AlumnosDatosFacultad` row for clave_unica 100001 and plan 2011. It compares sixteen columns against literals, and the first of them, `semestre_actual`, is a fixed 13. The code under test probably derives the current semester from the generation and today's date. For generation 2020 that gives 13 only from August 2026 to January 2027 and 14 after that, so the hard-coded 13 is tied to one window. I'll compute the expected value in the test from `DateTime.Today`. The school year starts in August, so its starting year is the current year when the month is 8 or later and the previous year otherwise. Each year since 2020 adds two semesters. August through January is the odd half (+1) and February through July the even half (+2). I need to check the boundaries: January has to stay in the odd half of the previous year's cycle, and February has to flip to even. A run that crosses midnight on a boundary day could still disagree with the code under test, but that is a narrow case.

The same sixteen-name column list is repeated in another test that checks student 200001. I'll move it to a shared `CIFRAS_FACULTAD` array next to `CONEXION` and use it in both places, so the column order has one definition. The other fifteen expected values here, and the resumen assertions, stay exactly as they are. The test should pin down that `semestre_actual` matches the date rule while the remaining counts and averages are unchanged.